UI tests drive forms by calling private click-handler methods by name through reflection. They pass null sender and event args and skip the real button entirely. This is brittle and does not show what a user pressing the button would see. Tests should trigger controls the way the UI does, through one common path.

This test class has a private helper, Tikla, that looks up a method by name on the form and invokes it with null for both sender and EventArgs. Another test does the same thing inline with typeof(FrmTankListesi).GetMethod(...) for "Button5Frm_Tertibi_Click". It also calls a menu handler first. Any handler that reads sender gets null, and under Tikla e is null too. Renaming a handler breaks the test only at runtime. The control's enabled or visible state is never checked, so a test can pass for a button the user could not press.

I am moving these tests onto the shared Ekranlar.Bas(form, controlName), which takes the control name rather than the handler name. With that in place, the local Tikla has no reason to exist, so I delete it rather than keep two competing ways to click. Any remaining callers in this file still need a look, and each has to switch to the shared helper with the control name. Tests should still assert the resulting DialogResult and state, such as __TankID, after the press.